The start tutorial test stops the friend guide (Guide21) at its first mask over the way home. It then restarts, and the restart ends that guide half-way. So nothing checks that a new player can actually complete the friend guide. That guide covers the cake's spot at home, the friend dialog's requests and friends, the NPC's home and its cake, the cake's reward back home, and the visitors list. A broken step there would go unnoticed. The test should play the whole friend guide by touch until it ends on the board, and only then check that progress is kept after a restart.

Today the test waits for the landmark guide (Guide14) after the tutorial ends. It then taps whatever shows until Guide21 reaches step 1 with a BlackTipMask present, and quits and reboots. The comment says the restart ends the manor's guide half-way through GuideModule.FriendGuideStop. So the friend guide only gets as far as its opening mask. Every later step is untested: the cake's unlock spot, the friend dialog tabs, accepting Mia's request, visiting the NPC, eating the cake, collecting the reward, and the visitors tab. The goal is to cover the friend guide end to end, the way the earlier tutorial steps are already covered.

The test already has a Touch helper that taps a target until a condition holds, and TapShown for talks and dialogs. The inline wait loop for the mask mixes "tap whatever shows" with a step condition. I want that as a reusable helper, Shown. It should also accept an optional explicit target for screens TapShown probably doesn't know about, such as the HomeCakeRewardDialog's BtnContinue or the GuideTalkTip node at the end. It should tap nothing while TouchScreen.Busy, matching the existing loop. With that, each guide step becomes one line. Explicit taps use Touch and the exact step number. Talk-only stretches use Shown, waiting for the next step with a mask present.

Friend list cells appear only once the dialog's list is filled, so I need a lookup that waits for a FriendItem whose Text_Name reads the given name. That is "Mia" for the request and "NPC" for the friend home. The accept button is the second child of TransApply. That layout assumption is fragile and worth a look at the prefab. The cake's visible object depends on its state, so I tap whichever of full, middle or empty is active in the hierarchy. That needs System.Linq.

For edge cases, some steps may advance by more than one on a single tap. So where a tap may skip ahead I compare with >= (steps 3, 8, 11, 14, 18), and I use == where I rely on the exact step. Going to the NPC's home reloads the board. So I also wait for IsInNPCHome and for HomeMainBoard.Ins to exist before looking for the cake. Coming back, I wait until the home is my own again (isNoMyHome false) and the cake reward object is active, because the reward only shows after the return. The end condition is friend.IsEnd with GameManager.Ins present, meaning it ends back on the board. A final talk may still need tapping, which is why GuideTalkTip's node is the fallback target.

Other pieces probably need a look or a change. Fields like HomeMainBoard.btnFriend and btnBackSelfHome, FriendDialog.Ins with TogApply, TogFriend and TogRecord, FriendItem's TransApply and ObjBtnGoFriendHome, HomeManager.GetDecoratePos and cake, and HomeTileManager's home.obj_GoHome must all be reachable from the test. The offline start data may also need to supply Mia's request and the NPC friend. The class summary and the restart comment need rewording, since the restart no longer cuts the guide short.

The test should pin down that each guide step is reached by the real touch that the mask invites. It should check that the friend guide reports its end on the board. After the restart, it should still find area 1 open and tasks 12 and 13 rewarded, as before. Failure messages should name the step that stalled, so a regression points straight at it.